The coin box script is hard to read because several local variables have names that say nothing about their role. The random draw that picks the gold tier is called `boxitem`. The marker that records whether this box is already in the reload list is called `flag`. The pickup notice cloned into the UI is called `inmp`. Anyone maintaining the gold roll, the box registration or the pickup popup has to work out what each one means. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The script does three things that each rely on a poorly named local. First, it sums the weights in `chance` and takes `Random.Range(0,totalchance)`. It then walks the weights again and sets `gold=i*4` for the bucket whose half-open range, `>=totalchance` and `<totalchance+chance[i]`, contains the draw. Second, when `isIn` is true, it scans `CReloadScripts.Instance.boxs` for `transform.root.gameObject` and adds the object only if no match was found. Third, on pickup it clones the `displaygetitem` template from the `UI` object, shows the gold entry, positions and rotates the clone, and hands it to `CUIAnimation.dip` with a 3000 ms lifetime.

The problem is naming alone. `boxitem` suggests an item, but the value is just a roll into the weight table. `flag` says nothing about what it flags. `inmp` is an unclear abbreviation. I'll rename them to `roll`, `isregistered` and `notice`. These names describe what each value is at the point it is used, and they fit the lowercase local style already in the file. I considered a larger cleanup, such as caching `GameObject.Find("UI")` and `GetComponent<CUIAnimation>()` or replacing the manual scan with a `Contains` call on `boxs`. The repeated lookups are an obvious invitation. But that would mix a behaviour-neutral rename with changes that could alter timing or equality semantics, so I'm leaving those for a separate step.

The main risk is renaming inconsistently. Every use of each local has to change together. That means both comparisons in the bucket test for `roll`, the declaration, the assignment and the `!` check for `isregistered`, and every transform call on the clone plus the `displaygetitmes` constructor argument for `notice`. All three are method locals, so nothing outside their blocks refers to them. I still need to check that the new names don't shadow a field or another local in the same scope. `notice` in particular should be checked against any member of this class. The existing comment about older notices sliding left stays accurate because it describes `dip`, not the variable.

Nothing else in the project should need to change. No public field, method signature or serialized name is touched, so Unity inspector data and other scripts are unaffected. The misspelled `displaygetitmes` type and the `boxs` field keep their names. Renaming them is a wider change beyond this file.

A test should pin down that behaviour is identical. With a fixed random seed and a known `chance` list, the same `gold` should come out, and a roll exactly on a bucket boundary should still land in the upper bucket. Calling the registration path twice for the same box should still leave exactly one entry in `boxs`. A pickup should still produce one notice whose text is "x " plus the gold amount. It should be appended to `dip` with 3000, while earlier notices shift one unit left.